Each time the form's background image is replaced or cleared (the colour button, the colour dialog, the list of built-in images, or opening an image file), the old image stays undisposed. Repeated switching leaks GDI memory and keeps opened files locked. Old images should be released.

Right now Button1_Click and the ColorDialog1 handler set BackgroundImage to null, ListBox2_DoubleClick assigns a resource image, and the open-file handler assigns Image.FromFile directly. None of them dispose the image they replace. Bitmaps hold unmanaged GDI handles that are only freed when the finalizer runs, so memory grows as the user switches images. Images loaded with Image.FromFile also keep the source file locked until disposal. The resource accessors probably return a new bitmap on each call, so those instances are ours to dispose too.

The fix is to call BackgroundImage?.Dispose() right before each reassignment. The null-conditional covers the first use, when no image is set. In the file case I load the new image into a local first and only then dispose the old one and assign. If FromFile throws, the catch runs and the current background stays intact instead of pointing at a disposed image. A test should cycle through the list images and file loads repeatedly. It should check that the previous image is disposed, that a failed file load leaves the current image usable, and that the loaded file can be deleted after it is replaced.